In OthersMenu, the state-transition block that handles returning to the top screen and moving into or out of the help section uses a local variable whose name is misspelled as "iAlpahFrame". The typo makes the fade code harder to read and search for, and it looks careless next to the correctly spelled names around it. Please fix the spelling of this local so it reads as alpha frame, without changing how the menu fades or how long any transition takes.

In this case block of OthersMenu, the local iAlpahFrame holds the number of frames used for the fade-out. It starts at zero. In the OTHER_MENU_2_TOP state it is set to MenuBehaviour.MENU_ALL_ALPHA_TIME, and in the other states to MENU_ALL_MOVE_TIME. It is then passed to PlayAnim on each UI element's m_ColorAnim listed in FadeOutUITable and to PlayColorAnim on each entry in m_Font. The only problem is the transposed letters in the name. Nothing is wrong with the behaviour.

The fix is a plain rename to iAlphaFrame at the declaration, at each assignment, and at both call sites. Because the variable is local to this switch statement, no other file or member refers to it. A compiler-checked rename is enough, and if I miss an occurrence the build fails. I also notice that the top-screen branch assigns MENU_ALL_ALPHA_TIME twice, once before and once after hiding the title and return button. That is redundant, but it is a separate cleanup, so I keep it out of a pure rename and leave the duplicate as it is.

No behaviour changes, so a new test would add little. What matters is that the project still compiles, and that a quick check of the three transitions still shows fades lasting the alpha time when returning to the top and the move time when entering or leaving help.